When the Recovery Manager online upgrade service reads user FTP site details from the registry and they have no host (for example just credentials), it reports the misconfiguration. But the support debug log also records the raw FTP string, including the password. The event should still be raised, and the log must not expose the password.

In ReadValuesFromRegistry, a failed Common.GetFtpDetails parse, or an empty URL, user name or password, logs "invalid FTP info Site: " followed by the whole strFTPString. The password is masked as "********" further on in the same message, but that raw string holds it in clear. The OLU support code in PullFileToTheDownloadDirectory does the same thing for both the IXVEVO and Internal update site messages. The fix is to drop the raw string from the log text and keep the parsed user name, the masked password and the site, which still show what is missing. The resource-string errors that format the site value stay as they are, since they are not log lines.

The test I want turns on support logging for RecoveryManagerOLU in a fresh directory and sets user FTP details of "ftp://olu:pa55word", which have no host. It waits for another FtpDetailNotConfigured event with the ErrorMsg_FtpDetailNotProperlyConfigured text, and it checks that the single log file does not contain "pa55word". Support logging has to be turned off and the debug log file closed in a finally block, so that the file can be read and later tests are not affected.